The form assigns SecurityType.ByAllow through global::SecurityType. This no longer resolves now that the security enums live in the Dalratra namespace rather than the global namespace. The form should keep its by-allow security setting and build against the relocated enum.

Right now the constructor sets SecurityType = global::SecurityType.ByAllow, which expects the enum to be declared at the global namespace root. The shared enums (SecurityType, CardSecurityType, SearchControlType, IFormatetype) are being gathered under the Dalratra namespace, so that global-qualified reference probably breaks the build. The fix is to point the reference at global::Dalratra.SecurityType.ByAllow and leave the value itself unchanged, so the form's security behaviour stays exactly as it is.

I keep the global:: prefix rather than writing plain SecurityType. The assignment target is a property named SecurityType, and a bare name could bind to the property instead of the type. Fully qualifying avoids that ambiguity. I also add a using Dalratra directive to stay in step with the sibling forms getting the same edit. Other forms, including designer files that still reference Dalratra.Forms.Inherits.SecurityType or Dalratra.Controls.EnterData.* enums, need the same repointing. A build is the real check, and a simple test could confirm the form still reports ByAllow after construction.